When the keyboard and mouse settings page is destroyed, each key's button still holds its click listeners and the page's key list is not emptied the way we need. Closing the page should detach every key button's listeners and leave the list empty.

Earlier in this class I already hook the keyboard and mouse settings page with Harmony prefixes that return false, so the game's own handling is skipped there. OnDestroy has no hook yet, so the game's teardown runs on key entries whose buttons we set up differently. That probably leaves our listeners attached, or leaves the game's cleanup out of step with how the keys are wired now. I'll add a prefix on KeyboardMouseSettings.OnDestroy that also skips the game's method. It gets the list through the existing Keys helper and each entry's Button through ButtonOf. It calls RemoveAllListeners on every button it finds, then clears the list.

There are two edge cases. If Keys returns null, I return true so the game's OnDestroy runs as before. An entry whose button is null is passed over. The list has to be cleared after the foreach, because clearing it during the loop changes the collection while it is being walked, and that throws. A test should destroy the page and then check that no key button has listeners left and that the list is empty. It should also confirm that a null list falls through to the game's OnDestroy.